The popup code in the shell manager carries a lot of noise that makes it harder to read and triggers IDE and compiler warnings. Nearly every dialog-opening method wraps its instantiation in a cast that serves no purpose. The task-update routine casts the same menu to the same type twice. The file also imports compression, IO and XML serialization namespaces that nothing in it uses. I want this cleaned up without changing any behavior. Every dialog should still open, parent and configure exactly as it does now, so the next person reading or extending the popup code meets less clutter.

Every dialog method in this class follows the same pattern. It calls Instantiate on a prefab field, passes the result through InitPopupObj under popupsRoot, fetches the dialog's component with GetComponent, and configures it only if that component is not null. Today the Instantiate call sits inside an explicit (GameObject) cast. The rest of each method is fine. The cast is the clutter, and so is the doubled cast in the task-update method near the end: ((TaskMissionMenu as TaskMainMenu) as TaskMainMenu). The using directives for System.IO.Compression, System.IO and System.Xml.Serialization also look unused. Nothing in the methods I'm touching refers to streams, archives or serializers.

The casts are redundant because of how Unity's generic Instantiate<T>(T original) works. If the prefab field is typed GameObject, the generic overload is chosen and already returns GameObject. Most of these fields are probably declared as GameObject, so dropping the cast changes nothing. I need to confirm that for each field, because the cast is not always redundant. If a field were typed Object, the non-generic overload would return Object, and removing the cast would stop the code compiling. That failure would be loud, not silent, so the compiler is my check here. DialogSale is indexed, so its element type has to be GameObject too. A field typed as a component would make the call return that component, and the assignment to GameObject would also fail to compile. So each removed cast either compiles to the same thing or breaks the build.

For the menu update, one "as TaskMainMenu" does the same work as two. If TaskMissionMenu or TaskSideMenu isn't a TaskMainMenu, the single as still yields null and UpdateTask still throws a NullReferenceException, exactly as it does now. I'm not adding a null check. The code already assumes these menus are TaskMainMenu, and a check would be a behavior change outside this cleanup. I'm also leaving the num < 20 split between the mission and side menus as it is.

I could have gone further. Every method repeats the same Instantiate, InitPopupObj and GetComponent sequence, which points to a shared generic helper. I'm not doing that here. It would touch the null-component handling in each method, and one of them relies on the popup still being created and parented when the component is missing. This is meant to be a mechanical cleanup that is obviously behavior-preserving. Folding the methods into a helper deserves its own review.

The same redundant cast shows up in other files, so I'll apply the same treatment there. One is the Object.Instantiate call in TaskMainMenu.AddTaskItem, and another is ShowDialogText in UIPlaying. That keeps the style consistent. For the using directives, I have to make sure nothing else in this file needs System.IO or XML serialization. The System and UnityEngine imports stay because Action and MonoBehaviour need them.

There's no new logic to test, so verification means a clean build plus spot checks. The build proves every prefab field resolves to the GameObject overload. Opening a representative set of dialogs proves they still appear under popupsRoot with their components configured. That set should include an indexed DialogSale entry, the rate dialog that uses the query component, and a dialog with Action callbacks. Updating a task both below and at or above 20 should still reach the mission and side menus respectively.